The preset dialog handlers are cluttered with casts that do nothing: a cast on the save result, an enum round-trip when passing the PTZ motion type, and zero literals cast to int or float. They hide intent and make the handlers hard to read. I want them simplified so the code reads cleanly, with behaviour staying exactly the same.

In the save path, the result of SaveConfigToServer is cast to EErr before it is compared with EErr.N_NOERROR. The method probably already returns EErr, so the cast can go; I still need to check its signature. presetDlg1_PtzStart casts e.nParam1 to int, then to EMotionTypePtzSdk, then to byte. The enum step cannot change the value, so a direct byte cast gives the same result if nParam1 is an integral type. If nParam1 turned out to be floating point, dropping the int step could change how out-of-range values convert, so I need to confirm its type. This is the one edge case that matters here.

The two absolute-move handlers pass zero as (int) 0.0 in one place and (float) 0.0 in the other for the unused axes. I plan to write 0f in both. Zero is exact in either type, so PtzAbsoluteMove receives the same value, and the true/false axis flags, which decide what actually moves, stay the same. I am not adding wrappers or new constants, because the goal is only less noise. Other dialogs get the same tidy-up in the same way: redundant ternaries, == true comparisons, redundant casts and locals that only copy a value. There is no behaviour to test. A build, plus a quick check that save failures still show the message box and PTZ start and slider moves still drive the camera, is enough.